Reminders only fire for top-level due tasks; due subtasks are never reminded. After loading tasks from the PC files, the loaded tasks never get reminders, and the old tasks' reminders may still be queued. Overdue tasks get reminded and marked done instead of staying to do. Reminders should cover every level, follow a load, and skip overdue tasks.

When the form is set up, it builds taskNotifies, clears the queue, and feeds it workingtasks.RootTask.SubTasks.Tasks through GetAllNotify, then arms the next reminder with GetNextNotify. GetAllNotify only walks the list it is given, so only top-level tasks get queued. I'll make GetAllNotify recurse into each task's SubTasks. That keeps the call site the same, and I only need to correct its comment to say it covers every level. Wanted also needs to require a BeginTime still ahead, so an overdue task stays to do. The load path calls workingtasks.LoadFromFile and viewmanager.Refresh but never touches the queue, so it still holds Notify entries tagged with the old Task objects.

After the load and refresh, I'll repeat the same sequence there: ClearNotify, then GetAllNotify on the new root's subtasks, then GetNextNotify. Clearing first matters, or stale reminders for discarded tasks could fire. Flattening the tree at each call site would duplicate the walk, so the recursion belongs in Notifies. The tests should pin down three things. A DueTime subtask with a BeginTime a second away gets reminded and marked done. An overdue task stays ToDo. A due task loaded from the PC file gets reminded, and this check should run before the reminder setting is switched off.